In GuildActionsPanel, the loops that enable or disable the guild, guild-leader and superuser object groups use the loop variable name `med_obj`. That name is unclear and misleading here, probably a leftover from similar code elsewhere. Readers can't tell what it refers to. The name should plainly describe a generic game object, with no change in behavior.

The panel has two places that walk MyGuildObjects, MyGuildLeaderObjects and SuperObjects. The clearing path calls Disable on each entry. The update path calls SetEnabled, passing mine for the guild objects, myperms for the leader objects, and me.SuperUser for the superuser objects. All six loops name their variable `med_obj`. The "med" prefix is unclear and says nothing about these collections, which just hold GameObjects. I'll rename it to the plain `obj` in every loop. Because each variable is scoped to its own loop, the rename can't shadow or collide with anything.

I'm deliberately leaving the rest alone. Some loops declare `GameObject` and others use `var`. Unifying that, or folding the repeated loops into a helper, would be a separate cleanup. This one should stay a pure rename. Nothing outside the loop bodies references these variables, so no other code needs to change. No new test is needed. The existing behavior of the panel's enable and disable states should still hold, and a compile check is enough to confirm it.